The tests that open the preference dialog or save an estimate point the process-wide local data folder at different places inside the test data folder. Whichever runs first wins, and recycle-bin settings land in the data tree. They need one shared location outside it.

Today this fixture sets Core.Data.Paths.LocalDataPath to a "local" folder under _dataPath, but only when GetLocalDataPath() returns null. The resource-strings fixture does the same. The estimate-save fixture sets it to _dataPath itself. Because the setting is static and set only once, the first fixture to run fixes the value for every later one. The folder the recycle-bin settings use therefore depends on test order. It probably also means files get written under the test data folder, which I'd rather keep read-only.

I'm pointing every one of these guards at the same place, Ixrerio.Tests-local under Path.GetTempPath(). Then run order no longer matters and nothing lands in the data tree. I'm keeping the null guard so a path set elsewhere still wins. The temp folder survives between runs, so no test should assume it starts empty. A check worth pinning is that these fixtures pass in any order and leave _dataPath untouched.